The analytics JSON payloads we send to AppMetrica live in local variables with meaningless names like someJson and someJson2. This happens in the level start and level complete handlers and in the gameplay widgets. When reading a handler, you can't tell which event a payload belongs to without tracing it down to the SendEventJson call. Give each payload variable a name that says which event it describes, with no change to behavior or payload content.

Right now the level start path builds a JSON string keyed on "Level_number" from the zero-padded level number and sends it as the StartLevel event. The completion path builds a nested object that includes mapTime and sends it as CompleteLevel. The two strings are named someJson and someJson2. The "2" suffix only exists because the names carry no meaning. The same generic someJson name also shows up in two widget classes that send ErrorAction and Action events. Tracking analytics through the code is harder than it should be, because grepping for the variable tells you nothing.

This is a pure rename, so I name each variable after the event it feeds: startLevelJson, completeLevelJson, errorActionJson and actionJson. I'm leaving the string concatenation alone. Switching to a serializer or a shared builder would be a bigger change, and it risks altering payload formatting the dashboards probably rely on, such as the "d3" padding or the quoting of mapTime. Every use of each variable has to be renamed together, including the Debug.Log calls in the widgets, or the code won't compile. The D.Plain log lines don't reference these variables and stay as they are. There's no behavior to test beyond a successful build. If someone wants a guard, a check that the emitted strings are byte-identical to the current ones would pin it down.